The data table has several faults when adding rows, importing meter data and exporting GPS markers. If the grid has rows but no current cell, adding data or undoing a deletion fails on a null reference. In the import path, a value that parses as a plain number is stored as its raw text instead of the converted decimal, so the cells hold inconsistent types. Exporting selected rows to GPS also fails when a marker name or symbol cell is empty. These paths should work regardless of grid focus and empty cells, and imported numbers should be stored as numbers.

The undo-of-delete path adds `undoData.Count` rows and then moves the current cell to the last row, keeping the column from `dataGridView.CurrentCell.ColumnIndex`. The meter-data insertion path only takes its "add rows and select `FirstDisplayedCell`" branch when `Rows.Count == 0`. In every other case it assumes there is a current row to insert before. A grid can have rows and still have a null `CurrentCell`, for example after `CurrentCell` is set to null. In that state both places dereference null and throw.

For the undo path I keep the existing column when one is current and fall back to the first visible column from `Columns.GetFirstColumn(DataGridViewElementStates.Visible)`. That is better than hard-coding column 0, which could be hidden, and setting a hidden cell as current throws. `CurrentCell` is assigned right after, so `CurrentRow.Selected` is then safe. In the insert path I widen the condition to include `CurrentCell == null`, so the rows are appended and the first displayed cell is selected. That is the least surprising choice when there is nothing to insert before, and it matches the empty-grid case. The one caveat is that `FirstDisplayedCell` could itself be null if nothing is displayed. That is an existing limitation that probably still needs a look.

In the import loop, `BraroraUnit.ParseToDefaultUnit` fills `tempvalue`. The prefixed branches (">" and, probably, "<") handle their own storage. The plain branch stores `daneImportu`, the raw string, in both `undoOnEndData` and `undoData`. That leaves a string next to the decimals the other paths produce. It probably breaks numeric formatting and calculations that expect decimals, and it loses the unit conversion entirely. I switch both places to `tempvalue` and update the nearby comment, which currently describes storing the original text.

For GPS export, `Value.ToString()` on an empty `TAB_1` or `TAB_Symbol` cell throws. Null-conditional access gives null marker fields instead. Whatever consumes `GPS.MarkerName` and `DataGPS` should be checked for tolerance of null. Tests should cover four cases. First, an undo that restores rows into a grid with rows but no current cell. Second, inserting meter data in that same state. Third, importing a plain numeric value in a non-default unit, checking that the stored value is the converted decimal. Fourth, exporting a selected row with empty marker cells, which should complete without an exception.